The hardware self-test on this form updates its status icons, refreshes the form and changes the Retry, pass and fail buttons straight from the background worker thread. The cross-thread check is switched off so this goes unnoticed, but WinForms controls are not built for that. It risks flicker, missed repaints or sporadic exceptions while the operator watches the column fill in. Every UI change made during a run should happen on the UI thread. What the operator sees must not change: icons appear one by one, Retry reads Stop, and the verdict buttons stay disabled until the run ends.

Right now `backgroundWorkerControl_DoWork` sets `Control.CheckForIllegalCrossThreadCalls = false`. At its very top it then sets `buttonRetry.Text` to "Stop" and disables `buttonError` and `buttonOk`, all on the worker thread. The test routine it drives works the same way. It clears every entry of `ArrayPicture` and steps through the chip check, the four mixer module checks, the video output firmware check, the four control-to-mixer links, the video link, the button module and the KVM module. At each step it assigns `Image_PortOpen` or `Image_PortClose` to `ArrayPicture[i].Image` and calls `this.Refresh()`, and both of those run off the UI thread. The comment at the top of DoWork says this is on purpose. Turning the check off only stops the warning. It does not make the access correct.

The fix is to marshal each control write to the UI thread. There are about two dozen icon assignments, each in an open or closed branch, so I'll add one small helper, `SetStepImage(index, image)`, that does a synchronous `Invoke` and sets the picture box image inside it. Each step's `Refresh` call becomes `Invoke(new MethodInvoker(this.Refresh))`. I'm choosing synchronous `Invoke` over `BeginInvoke` because the routine is a visible, ordered sequence with a 300 ms `Thread.Sleep` between steps. Each icon should be painted before the pause starts, or the one-by-one effect breaks. An alternative would be `ReportProgress` with `OnProgressChanged`, since the worker is a BackgroundWorker. That would mean packing index and image into a user state object and moving the refresh logic. A direct Invoke keeps each step's branch readable where it already sits.

The button changes need care. `Invoke` needs the form's handle to exist, and DoWork probably starts before the form has been shown. There is already a wait loop near the top of DoWork that can bail out with `return`. So I'll move the Stop label and the disabling of the verdict buttons to just after that loop, inside one `Invoke`, and replace the old comment with a note saying so. One side effect: if the loop returns early, the buttons are no longer touched at all. That seems right, since no run started. I should still check that RunWorkerCompleted behaves sensibly on that path.

I'll leave `CheckForIllegalCrossThreadCalls = false` in place for now and only fix its comment. Other code on the worker path may still touch controls directly, and turning the check back on would make those throw. Once I'm sure everything goes through Invoke, the flag can be removed separately.

Edge cases come from Invoke being blocking. If the UI thread ever waits on the worker, for example in a Retry or Stop handler or on form close, it can deadlock against a pending Invoke. I need to look at `buttonRetry_Click` and the closing path for that. If the form is disposed mid-run, Invoke will throw `ObjectDisposedException` or `InvalidOperationException` on the worker. The existing cancellation checks between steps limit this but don't remove it. Nothing else in the step order, return codes (1 for a full run, 2 for a cancelled one) or the 300 ms pauses changes.

For testing, I'd run the sequence with the cross-thread check turned on, or assert `InvokeRequired` is false inside the marshalled delegates. That confirms no control is touched from the worker. I'd also check that icons still appear one at a time, and that Retry reads Stop while the verdict buttons are disabled during the run and restored afterwards. Then I'd cancel mid-run, close the form mid-run and rerun, and confirm the column starts blank each time.